When the game starts with a connection but in-app purchasing is not yet available, the store already lists the gem (premium) rows behind the no-connection notice. Pressing the retry button and coming online then adds those gem rows a second time, so each pack appears twice. Each premium item should appear exactly once, however the store reached its online state.

Init fills the popup from a query result and then, depending on whether purchases are available, either hides the gem store and shows the no-connection notice or goes on. Init already includes the PREMIUM rows when it runs with the connection ready. InitThingsWithInternet(true) assumes the opposite. It always queries the PREMIUM items from the "Store" category and adds them to psc before calling ShowPremiumStore. Starting online without billing and then retrying therefore duplicates every gem row.

I'll record in a private field whether the premium rows are already listed. Right after Init's loop I set it from IsConnectionReady(). InitThingsWithInternet then adds them only when that field is false, and sets it afterwards so a later call cannot add them again. It still shows the premium store either way. I considered making the popup drop duplicates or clear rows before adding, but those need psc to know what counts as the same item. The flag is simpler and lives where the ordering is decided. The offline-start path should keep adding the rows once. A test should start online with the IAP store controller cleared, retry, and assert a single "10" row and that the notice is gone. The existing offline test's retry steps can share a helper that also resets the manager's one-per-run online start.